Animation renders do not honour the chosen frame rate and duration. If rotation is turned off, the model's animation keys stop at the last step's show time, so the rendered sequence ends early and has fewer frames than the duration asks for. An animation of a given length at a given FPS should produce duration × FPS frames.

Today the external renderer is launched with only "anim" or "still" as the last argument, so it never learns the configured Anim_FPS. The COLLADA export writes library_animations but no library_animation_clips. With Anim_IsShowRotation off, no key reaches the end of Anim_Duration, and the renderer can probably only infer the length from the last key, which is the last building step's show time. I could pad the keys with a dummy keyframe at the duration. Instead I'll write a library_animation_clips element with a clip from 0 to Anim_Duration. It instances only the animations that were emitted: visibility, brick falling when the building sequence shows with falling bricks, and rotation. I'll also append Anim_FPS after "anim" in the RenderManager arguments. The renderer side then has to read both, and that still needs a look.

The test pins the frame count. It renders a model at 8×6 PNG, 10 FPS, 6 s, with rotation off. That is the case where the keys end before the clip. It waits up to 300 × 100 ms for frame_0059.png to appear, then asserts exactly 60 files in the anim folder. That catches both a shortened sequence and extra frames.